Every service error currently passes both a ResponseCode and a separately chosen HTTP status to BaseResponse.Error. The two can drift apart, and each call site repeats the same pairing. The HTTP status should follow from the response code alone, so that callers only name the code and every use of a code returns the same status.

In this base class, two failures pass HttpStatusCode.UnprocessableEntity alongside ResponseCode.E_2001. The first is a missing rate or a non-positive amount. The second is a transaction that is not PENDING or whose ipg_reference does not match the incoming id. Other services repeat the same pairings: E_2004 with NotFound, E_2003 with Forbidden, and E_2005 with UnprocessableEntity. Since every code is always paired with one status, the status argument is redundant. I will drop it here and in the sibling services, and let BaseResponse.Error work out the status from the code, probably through a mapping inside BaseResponse.

That mapping has to keep today's behaviour exactly. E_2001 and E_2005 must still give 422, E_2004 must give 404, and E_2003 must give 403. Otherwise clients that branch on HTTP status would break without any warning. I also need to check whether this file still uses System.Net anywhere else before I remove that import. A test should call Error with each of these codes and assert the status it returns. It should also cover the two paths in this class and confirm each one still produces 422.